When an element or field has an empty Label, its XML serialization writes the empty tag as "<Label/>". The filled case writes "<LABEL>…</LABEL>". XML is case-sensitive, so anything that reads the LABEL element misses the empty case. Every family's output should use one consistent LABEL tag name, whether or not the label has a value.

In this ToXml method each property is written either as a filled tag or as an empty self-closing tag. All the others use the same uppercase name in both branches, but for Label the empty branch writes "<Label/>" while the filled branch writes "<LABEL>{0}</LABEL>". An XML consumer that selects LABEL nodes finds no element at all when the label is empty, so the structure changes depending on the data. The fix is to make the empty form "<LABEL/>". Lowercasing the filled form instead would break readers that already handle LABEL.

The same ternary appears in other serializers in the library, at least one of which documents the mismatch in a comment. Those need the same correction, and that comment should go. I'll search the project for any remaining "<Label/>" literals. A test should serialize an object with an empty Label and assert that the output parses and holds an empty LABEL element, with no Label element.